Cars are drawn at the wrong angle on tracks whose layout is rotated. The car body's on-screen heading does not match the turned track, so cars look skewed against the road. Car sprites should line up with the track however far it is turned, including on the track with ID 13, which uses the opposite sign.

In CarInterface, the car livery's parent gets its rotation from Quaternion.Euler(90, 0, -interpolatedRotation.eulerAngles.y ± track.trackRadians). Euler takes degrees, but trackRadians, as its name says, holds radians. So a track turned by a quarter turn only nudges the car by about 1.57 degrees. The same unit mistake is in Track, where the path and object transforms call Rotate with trackRadians. I am fixing those alongside this and resetting their rotation first, so the turn is not added again each time the track is set up.

The smallest fix is to convert at the point of use with Mathf.Rad2Deg. Storing degrees in trackRadians would change what the name means and what the XML loaders read. Both car paths need the conversion: the interpolated branch near the top and the later branch. In that later branch, trackID 13 subtracts the angle and every other track adds it. I keep that sign and only convert the units. A test should turn a track by pi/2 and check that the cars container and car bodies end up at 90 degrees, not near 1.6.